The helper that turns a seconds count into minutes with a fraction is called "fractal". Its local variables in the Calc path and in the per-line summary loop use the same word. "Fractal" means something unrelated, so anyone reading the code has to stop and work out that fractional minutes are meant. The name should say what the value is. The program must behave exactly as before: same text box contents, same summary rows, same rounding.

Right now a private static helper, CalcFractalMinutes(Int32 seconds), returns a Decimal. Its comment says it casts to Decimal before dividing, so 90 seconds comes out as 1.5 and not 1. It has two callers. The first is the Calc logic, which stores the result in a local called fractalMinutes before seconds is broken down into hours, and then rounds it to 2 places for middleTimeTextBox and to 0 places for shortTimeTextBox, both with MidpointRounding.AwayFromZero. The second is the loop that builds a text summary. For each line it computes seconds, gets the fractional minutes, and appends the line, a tab, and the whole-minute value rounded the same way. The only thing wrong is the word "fractal". It names nothing in this domain and is probably a slip for "fractional".

I am only renaming: the method becomes CalcFractionalMinutes and both locals become fractionalMinutes. I am not reworking the arithmetic or folding the two rounding calls into a shared helper, because that would mix a behaviour-neutral rename with real logic changes. The ordering comment in the Calc path still has to hold. The call has to stay before seconds is reduced to hours and minutes, so the renamed line stays where it is. The helper is private, so no outside callers need updating. I will still search the project for any other reference to the old name, such as a comment or another file.

The method body, the rounding arguments and the order of operations do not change, so output should be byte-for-byte the same. A useful regression test runs values like 90 seconds (1.5, which shows as 2) and 150 seconds (2.5, which shows as 3) through Calc and the summary. It should check both text boxes and the summary rows against the current results.